Right now, showing or hiding the on-screen virtual remote throws NotImplementedException. When a video plays remotely on a networked player, the remote has to be toggled, so the media-centre app crashes at that point. The remote should be able to show and hide without errors, and its visibility should be something callers can check.

At the moment VirtualRemote is a class with no fields. Its only member, HideOrShow(bool), throws NotImplementedException, so any caller that toggles the remote fails. The fix is to give the remote a view of its own. I'll have it create a GameObject named "VirtualRemote" under a parent Transform passed to the constructor, with worldPositionStays false so it keeps its local layout, and start it inactive. HideOrShow then only needs to set that object active or inactive. A new IsShown getter reads activeSelf. It also checks for null, because Unity's overloaded null check comes back true once the object has been destroyed, and in that case IsShown should report false and not throw.

The new constructor parameter means ValvatroController has to build the remote in Awake from its own transform. Other callers that construct VirtualRemote probably need a look. A test should check three things: the remote starts hidden, HideOrShow(true) makes IsShown true, and HideOrShow(false) makes it false again.